Tidy up the code that builds the content link. The value passed as adjustId is held in a variable with a generic name, and the locale language string is converted to a string it already is. Make this easier to read without changing the URL that is saved.

The method awaits getFHVaddid() and stores the result in resultstr, which is appended as the adjustId query parameter. That name says nothing about what the value is. I will rename the local to adjustId so it matches the parameter it feeds. The rename is local to this method, so nothing else has to change. The language comes from Java.Util.Locale.Default.Language, which in the Xamarin binding is probably already a C# string. The trailing ToString() is then a no-op, and I will drop it.

The assembled URL should be the same as before. It keeps packageName, lang, deviceId, isPremium=false, referringLink, gpsAdid and adjustId in the same order, and it is still saved under "Content" through FHVUtil.SaveFHVLink. One difference: if Language ever came back null, the old ToString() call would throw, while plain concatenation treats null as empty. That seems unlikely, but it is worth knowing. A test should check that the saved Content string is identical for the same inputs.